When the promotion view activity is recreated (for example after rotation or process restore), it pushes a brand-new promotion fragment on top of the one the system already restored. This duplicates the fragment and loses its state. The activity should show exactly one promotion fragment, and that fragment should still have its promo query.

Right now OnCreate always builds a new PromotionViewFragment with PromoQuery taken from Intent?.Extras?.ToPromoQuery() and calls PushFragment. On a configuration change, the fragment manager has already re-created the previous fragment from saved state. So a second instance gets pushed on top, and the back stack probably grows with every rotation. The fix is to create and push only when savedInstanceState is null.

PromoQuery is a plain property, so it is probably not saved with the fragment's state. A restored fragment would come back without it and fail when it loads. In the restore path I look up the existing fragment with SupportFragmentManager.FindFragmentById(FragmentContainerId) and set its PromoQuery again from the intent. I chose this over moving the query into fragment arguments, because that would change the fragment's contract. If the lookup does not return a PromotionViewFragment, nothing is pushed. Whether that can happen still needs a look.

A test should rotate the activity and check that only one fragment is in the container and that its PromoQuery is not null.